Three small navigation bugs in the main form need fixing. Pressing Ctrl+F4 to return to login still carries on handling the key press afterwards. Pressing back reopens the last menu even when it shouldn't. Clearing the navigation bar leaves stale key-hint labels behind. Navigation should behave predictably in all three cases.

Three things are wrong. First, in the key handler, Ctrl+F4 calls PrepareLogin but then falls through: it builds the filter strings from SO.UID and SO.dbID and goes on to the rest of the key processing while the form is already switching to login. Returning right after PrepareLogin stops that. Second, in the back-navigation branch, OpenLastMenu runs after the if/else, so it fires on both paths. It should run only in the else path, right after CloseCurrentPanel. The other path should do only what it already does. I need to check that path doesn't depend on the menu being reopened.

Third, the reset routine clears _NavPanes, _NavButtons, _NavLabels and _NavBLPIndex but not _NavKeyLabels, so old key labels survive a rebuild. I'll clear it alongside the others. Tests should cover three things: Ctrl+F4 does nothing beyond PrepareLogin, back on each branch opens the menu only when a panel was closed, and rebuilding the nav bar leaves no leftover key labels.